The episode-one story scenes for chapter 1-5 are implemented as nested generator and enumerator classes named alz/ama, amb/amc, amd/ame, amf/amg and amh/ami. These names say nothing about which scene each one drives. Anyone reading or debugging the tutorial flow has to open each class to work out whether it is the goal intro, the result handler for a lesson, or something else. Please give these classes names that identify their scene, matching the scheme already used for the neighbouring chapters. Behaviour, serialized fields and scene order must stay exactly as they are.

Story_ep_01 is a partial MonoBehaviour. Each scene step is a Boo-style generator: an outer GenericGenerator<YieldInstruction> or GenericGenerator<Coroutine> holds the owner, and sometimes a winLevel. Its GetEnumerator builds a nested GenericGeneratorEnumerator, whose MoveNext resumes at the step saved in _state. For 1-5 there are five pairs. alz/ama is one scene. amb/amc shows the goal and starts play. amd/ame handles a result and offers a retry or a way out. amf/amg is the result handler for the contact-swing lesson and leads on to the auto-target lesson. amh/ami is kept under GENERATOR_BODY_MISSING and is left out of the build. The short names carry no meaning, and the doc comments even refer to "amd" and "amh" as if they were readable.

I am naming them Scene_01_05_0NGenerator and Scene_01_05_0NEnumerator, numbered 01 to 05 in file order. This follows the pattern the other chapter files are moving to, such as Scene_01_04_01Generator, Scene_01_04_02_reGenerator and Scene_01_06_05Generator. I could give them descriptive names like "ContactSwingResult", but the numbering probably lines up with the scene methods that build these generators. It also keeps every chapter consistent, so a reader can jump from a scene number straight to its class. I am leaving the field names alone: owner, winLevel, and the unclear eqn/eqo/eqp/eqq/eqb/eqc. Renaming serialized fields is a separate and riskier step.

These classes are partial and split across files. alz/ama has its constructor and fields in one file and its MoveNext in this one. So every partial declaration has to be renamed together, or the compiler will treat them as unrelated types. The fully qualified constructions inside GetEnumerator also need updating, for example new story_ep_01.amb.amc(...) becomes the new nested path. The doc comments that mention amd and amh need updating too, so they point at Scene_01_05_03Generator and Scene_01_05_05Generator. The other files get the same treatment for 1-4 and 1-6. One comment there mentions amw, and it has to follow its own rename.

Edge cases come next. The amh block sits under the GENERATOR_BODY_MISSING symbol, so nothing compiles it. I still rename it so the symbol can later be switched on without reintroducing the old name. The classes are marked [Serializable]. Anything that stores or looks up these types by name would break on a rename, such as saved coroutine state or reflection. That probably does not happen, but it still needs a look before I call this purely cosmetic.

Other places have to change as well. The scene methods in story_ep_01 construct these generators, probably with new amb(this) and similar calls, and they must switch to the new names. Any string-based dispatch of scene names also needs a check. A project-wide search for each old identifier, both as a whole word and as a nested-path segment, should come back empty afterwards, apart from unrelated fields that happen to share letters.

For testing, the main guarantee is that the project still builds. That proves every compiled partial half and every compiled constructor call agrees. Beyond that, a playthrough or scripted run of chapter 1-5 should show the same sequence of yields and the same branching. That covers the goal tip, the win, retry and quit paths in both result handlers, and the hand-off to the auto-target lesson. If there is a test harness, it could iterate each generator's enumerator with a stubbed owner and compare the yielded step numbers before and after. The final check is a search confirming that no old name survives in code or comments.